Every time a user picks an account on the sign-in screen, another pair of PIN handlers is attached and none is ever detached. Re-selecting an account makes a single cancel or PIN entry sign out or check the PIN several times. Each selection should leave exactly one active pair.

Today, after a successful connect with a selected account, the sign-in code shows the account on m_pincodeController. It then subscribes lambdas to OnPincodeCancelled (which calls SignOut) and OnPincodeTyped (which calls CheckPincode with the account name), and pushes the PIN page. These lambdas aren't stored, so they can't be unsubscribed by reference, and nothing clears them. So returning to the list and picking an account again piles up another pair. One cancel then signs out repeatedly, and one typed PIN gets checked against every account chosen earlier.

I could store the delegates in fields and unsubscribe them before adding new ones. But the owner of these events is the PIN page, so it's cleaner for the pincode controller to drop its OnPincodeCancelled and OnPincodeTyped subscribers when it hides. Hiding is probably the point where the page leaves the menu stack, so any later selection starts clean. I'll update the comment here, and the real work is in the controller. I still need to check that hiding can't happen while a handler is running, and that the page doesn't hide before CheckPincode finishes using the event. A test should select an account twice, then fire one cancel and one PIN, and confirm SignOut and CheckPincode each run once, with CheckPincode getting the latest account name.